The two threshold-update methods (station-point sensor thresholds and point sensor-data-type component thresholds) pick the wrong `HttpPutAsync` overload for their `arg`, or fail to resolve one at all. The threshold list should go through the general overload that serializes an arbitrary object as the PUT body. Threshold updates must reach the Web API intact and map back to the DTOs as they do now.

Both update paths build `webApiUrl`, report progress at 40 with "Updating thresholds", take `AcceptAnySuccess()` options, and call `_HttpApiClient.HttpPutAsync<IEnumerable<...Threshold>>` with `arg`, the bearer, the options and the cancellation token. They then group the returned thresholds by `SensorId` and map each group to `ReadStationPointThresholdsDto` or `ReadPointThresholdsDto`. The trouble is overload resolution. `arg`'s static type probably matches a more specific `HttpPutAsync` overload better than the one taking the body as `object`. That either makes the call ambiguous or sends it down a path that does not treat `arg` as a plain JSON body. I still need to check the client's overload set to be sure which one.

I will not rename overloads or add a new method to the HTTP client. That would touch every caller. Instead I cast `arg` to `object` at these two call sites, which pins the general body overload explicitly. The generic result type, URL, auth header, options and the grouping and mapping that follow all stay the same. I should check for other call sites that pass a similar argument type and may hit the same binding. A test should assert that each update method sends its threshold collection as the serialized request body and that the response still groups per sensor into the expected DTOs.